The Unv4OpcTests test class carries helper routines that no test in it calls any more. There is one that sets a date field, one that sends a key press to a field through its KeyDown handlers, and one that picks a combo box entry by code. They add noise and make the fixture harder to read. They also keep the tests tied to control types like DatumTextBox and OpstSifrovnik for no reason. The class should keep only the helpers its tests actually use.

The test class drives screens through small shared helpers that all go through SqlStandIn.Kontrola. Datum sets a DateTimePicker or a WTrgP.DatumTextBox value. Taster focuses a control and invokes the protected OnKeyDown through reflection, then pumps messages with Application.DoEvents. Odberi finds a ComboBox, picks the WTrgP.OpstSifrovnik item whose trimmed Sifra matches, and moves focus on with SelectNextControl. Pritisni and the field-entry helper beside it stay, because tests clearly still use Pritisni, for example with Keys.Enter inside the loops.

As far as I can tell, the three helpers are left over from tests that have since been reshaped or dropped. Before deleting them I still need to search the class for any call to Datum, Taster or Odberi. Because they are Private Shared, no other file can reference them, so a build of this class settles it. I am deleting them rather than keeping them "for later". Taster in particular reaches into a non-public method by reflection, which is brittle, and a dead copy of that only invites reuse. Odberi would also throw from First if a code were missing, which nobody exercises.

Nothing else should need to change, though the imports that only these helpers used are worth a check once they are gone. The Reflection namespace is written as a qualifier (Reflection.BindingFlags) inside Taster, so it probably does not appear as an import. No new test is needed. What matters is that the class still compiles and the remaining tests behave exactly as before.